The route-timing and geometry code repeats the same raw numbers in many places: 3600 for seconds per hour, a long meters-to-miles factor, and a long degrees-to-radians factor. It also carries casts and conversions that do nothing. In the seconds-to-turn and seconds-to-destination calculations, a local named `milesPerHour` actually holds miles per second, and a comment has to warn about it. This makes the math hard to read and easy to get wrong when someone edits it. The code should say plainly what each number means, with no dead conversions. Every computed value must stay exactly the same.

Today the segment setup computes `ms.Seconds` as `3600 * (LengthInMiles / SpeedMph)`. `Get_SecondsToTurn` and `Get_SecondsToDestination` divide `SpeedMph` by 3600 into a variable called `milesPerHour`, then multiply a meter distance by 0.000621371192237334 and divide by that variable. The perpendicular-offset helpers pass angles through `Math.Cos` and `Math.Sin` after multiplying by 0.017453292519943295. None of this is wrong, but nothing in the code says which literal is which. The misleading variable name already needed a comment to explain it.

This is a readability fix, not a behaviour fix, so the main rule is that every result stays bit-for-bit the same. I give the numbers names: `Constants.SECONDS_PER_HOUR` for 3600 and `Constants.DEGREES_TO_RADIANS` for the radian factor. For the mile conversion I use `GeoPoint.METER_TO_MILE`, which is the meaning the route code elsewhere already uses. I rename the local to `milesPerSecond`, which makes the "despite its name" comment unnecessary. I still need to confirm that `METER_TO_MILE` holds exactly 0.000621371192237334. I also need to confirm that the radian constant is the same double as before, or computes to it. If either differs even in the last digit, the turn and destination times would shift slightly. I also keep `3600` and `SECONDS_PER_HOUR` the same numeric type, so the division in `milesPerSecond` does not change.

While I'm in the file, I drop two conversions that appear to be no-ops. The first is the `(FixedRoutePoint)` cast on `startPoint.Clone()`. That is only valid if `Clone()` on this type already returns `FixedRoutePoint`, so I need to check the declared return type before removing it, or the build breaks. The second is `Convert.ToDouble` around `DistanceToRoadBoundaryInMeters`. That is probably already a double, or implicitly converts to one, and I should verify it. If it were a decimal or a string, removing the call would either fail to compile or change rounding.

The rest of the code follows the same pattern, and I clean it up together. In the event-raising code I remove the `(double)` copies of the turn and destination values and pass the originals straight through. I remove the `(double)` casts before the `METER_TO_MILE` multiplications and around `Math.Sqrt`. The vehicle-movement step uses 3600 and gets the named seconds-per-hour constant. `GeoPoint.Distance` and `Bearing` replace their pi and circumference literals with the existing `dpi` and `EarthCircumferenceMI`. The location update has unused NMEA locals and `DecimalToNmea` calls whose results nothing reads; I remove them and build the point directly from the given latitude and longitude. The segment comparer can subtract the two `SegmentIndex` values without `Convert.ToInt32`, assuming the index is already an int.

For edge cases, nothing new appears. A `SpeedMph` of zero still yields infinity in `ms.Seconds`, and the existing comment documents that. A zero-speed segment in the time-to-turn paths still divides by zero in the same way. The road-boundary subtraction can still go negative by design.

A test should pin the outputs against values captured before the edit. `Get_SecondsToTurn` and `Get_SecondsToDestination` should return the same results for a known route. For example, a point 1609.344 m from a segment end at 60 mph should add about 60 seconds. Segment `Seconds` should match the documented example of 0.5 mi at 10 mph giving 180 s. The perpendicular-offset helpers should return 10 m for 20 m at 30 degrees. The nearby-segment comparer should still order results by index.